When a D93A ORDERS file is read, each line item (SG25) should begin at its LIN segment and carry that LIN as its position data. The item's PIA, quantities, free text and nested groups should follow it. Today this grouping is not reliable, so item article numbers and details cannot be trusted.

In SG25, Positionsdaten (LIN) is declared far down the class, after ProduktIdentifikation (PIA, MaxOccurances 25), FreierText and others, next to Mengenvarianten and Dokumentendetails. In EANCOM, LIN is the segment that opens SG25. The reader probably matches segments to properties in declaration order and treats the first property as the group's trigger. If so, a group led by PIA cannot start on an incoming LIN, and the line items come out misaligned or empty. I'll check this against the reader before relying on it. The fix is to declare LIN first in SG25. Changing the generic reader to special-case this group would affect every message type, and the other segment groups probably already put their trigger first.

No other property moves, and the MaxOccurances limits stay as they are. A test should read a sample with two line items. It should pin the article IDs taken from each LIN, the quantities per item, the nested SG34, SG38 and SG41 data under the first item, and the ToString output that includes the SG27 price.